The UI tests for the Valis palette, and their neighbours for terrain, commands and palette, have grown by copy and paste. Each class carries its own way of bringing up the palette, its own control lookups, and hand-rolled WinForms timers that wait for a modal dialog and fill it in. Some tests also repeat what another test already covers. The suite should read as one consistent set: dialogs answered the same way everywhere, no leftover timers or unused imports, and no duplicated scenarios. The SQL-statement dialog test must still prove the edited statement is stored and the database list refreshes.

Today G3_SqlDialog_StoresTheEditedStatement builds a Timer with a 100 ms interval. On each tick it looks up F_SqlStatement through OpenForm and returns until the form exists and is modal. It then stops itself, writes the statement into TXT_SqlStatement and clicks CMD_OK. The test starts the timer before clicking CMD_01_DbSelect_SqlStatement and stops it again in Finally. The same pattern appears, with a 200 ms interval and a title-based lookup, in DwgQuery_SelectsTheBlocksMatchingTheDialog in the command tests. Every copy has to get the stop-on-success and stop-on-failure right by hand, and the timer variable leaks into the Finally block only for cleanup.

I want a single dialog-answering helper, Answering, to own that. It takes the code that fills the dialog and the action that opens it, here the Click on CMD_01_DbSelect_SqlStatement. The test then states only what the user does inside the dialog. I prefer this to keeping the inline timer and tidying it, because the command tests need exactly the same thing. It also matches how MessageBoxes already wraps a click for message boxes. Answering must wait until the form is actually modal before touching it, as the old f.Modal check did, or the text would be set on a form that is not yet running its loop. It must also stop polling even if the click throws or no dialog ever appears. How it identifies the dialog without a form name needs a look at its definition, and so does whether its current callers, including the command test, expect the same thing. The Finally block in G3 still restores VALIS_SQL_DbTablesQueryUser from the default, so the stored setting does not bleed into later tests.

Once the timer is gone, System.IO and Autodesk.AutoCAD.Internal appear unused in this file, so I drop those imports. The terrain test file loses the Internal import too. Issue10_GetData_ReturnsRowsArraysAndWindowMatches calls ValisDbConnect.getData and getSdoFilterSql directly rather than through the palette, and I remove it from this class. I still need to check that the sample rows, the VARRAY-as-array behaviour and the SDO window filter stay covered somewhere.

The other classes move the same way. The private MainUI, Ctl and LoadBehindLicence helpers in the terrain, command and palette tests give way to PaletteHost.Ensure, so every class brings up the palette the same way. C40's separate test already runs fully inside C45, so the two become C40_C45_DerivedProfileThenProfileUpdated. C52 goes away with the Ctl helper it used.

For G3 the assertions stay as they are. The setting must equal the typed statement, and COMB_01_DbSelect must list only "Musterprojekt [1]". That pins down that OK on the dialog both persists the statement and re-runs the query. If the helper mishandles the modal wait, the test hangs on the open dialog instead of the setting assertion failing.